The tool picker code carries explicit casts that the compiler does not need. One is on the menu item added when the blank or "No tools found" entry is shown. The other is on the fallback value returned by the `Tool` getter when no tool is set. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. They should go, and the picker must behave exactly as before.

In the menu-building code, when `IncludeBlankMenuEntry` is set or `ToolCache.Tools` is empty, the code adds either `mnuNoToolsFound` or `mnuNoTool` to `mnuPKSelector.Items`. It picks between them with a conditional expression whose first branch is cast to `ToolStripItem`. The `Tool` getter returns `tool ?? (ITool)NullTool.Instance`. Both casts look like leftovers. The two menu fields are probably the same menu-item type, so the conditional already has a single type that converts to `ToolStripItem` for `Items.Add`. I still need to confirm that, because `Items.Add` has several overloads. The `??` works because `tool` is an `ITool`, and `NullTool.Instance` probably converts to `ITool` implicitly. So the result type is `ITool` without the cast.

I am only removing the two casts and leaving everything else alone. That includes the ownership logic in the `Tool` setter, the `ToolChanged` and `ToolsInUseChanged` raising, and the order in which the claim is added. The generated code should be the same. If either cast turns out to be needed, the build will fail rather than change behaviour. A test should check three things: the getter still returns `NullTool.Instance` when no tool is set; an empty tool cache still adds `mnuNoToolsFound`; and a non-empty cache with `IncludeBlankMenuEntry` still adds `mnuNoTool`.